In the TanNian and WangNian boss fights, the boss does not hit back in the first contact, so these fights do not play as the other bosses' fights do. These two bosses should open the fight on a run: they lay the floors that lead to them, then stand where the player catches up. The enemy on the floor ahead should carry the boss's attacks, so the first contact lands hits on the player. The fight must still be winnable, and a win must count as a boss success.

Today the start-up code for this component only hides the timer bars, bossTimeSlider and bossTimeSliderTu. Nothing starts TanNian's or WangNian's run at the opening. BossMovePlay is only reached once a contact is over. When a run ends, the boss is placed over TanNianLastPos. The boss's attacks go through the first enemy listed, per bosscontrol.cs:24. If the boss stands over the newest floor, it is probably not lined up with the enemy or gap the player meets next. So the first contact has nothing ahead of the player to carry the attacks.

My plan is to call BossMovePlay at start-up when isTanNianBoss or isWangNianBoss is set. That reuses the existing run logic, so I add no separate opening path. When laid reaches RunFloorNum, the run ends with the boss over floorcreat.floorlist[Count - 2], the floor before the newest. The newest floor's enemy or gap then stays listed when the player arrives. Clearing isboss and mIsRunning stays as it is. One edge case needs care: the end-of-run code assumes floorlist has at least two entries. By that point RunFloorNum floors have been laid, so this probably holds, but I should confirm it. I also update the summary comment on BossMovePlay.

The scene setup has to place these two bosses ahead of the player and out of contact reach, otherwise the opening run makes no sense. Its line references into this file also shift. A test should drive the opening run by tapping attack or jump until isBossMove clears. It should then check that a hit lands on the player in the first contact, and that tapping to the end gives isSuccess and isBossShoulie.